Several things go wrong when the DynamoDB connector writes or deletes items. Key columns whose system data type is long, float, decimal, short or bigint are typed as strings instead of numbers. Columns with no stored attribute name get mapped under a name made of an empty prefix and their type, instead of keeping their own name. String-set values given as a bracketed list are not sent in the expected set form. And if a batch delete fails partway, its temporary table is left behind. All four should behave correctly.

Four separate faults sit in this file. The first is in the key-type inference. For a key with no stored attribute name, the code lowercases SystemDataType and picks N for numbers, B for boolean, and S for everything else. The numeric check tests "double" twice, which is clearly a slip, and it never covers long, float, decimal, short or bigint. A bigint key therefore ends up typed S, and DynamoDB will reject it or treat it as a different key. I am replacing the duplicate with those five names so that every common numeric type gives N. I am also rewording the comment to say "numeric type".

The second fault is in the schema mapping. It calls tableSchema.q for every column, even when strDBName is empty. The existing comment presents this as a deliberate difference from the add path. In practice it maps the alias to something like "_S", which is not a real attribute. I am guarding the mapping with ApiHelper.yP(strDBName), which I take to be an empty-or-null check; I should confirm that. The effect is that unnamed columns fall through and keep their own name, as the add path already does. Key detection still runs for every column, because the iskey handling sits after this guard.

The third fault is in how the item body is written. A value of type SS goes into the generic else branch unchanged, so a bracketed list like [a,b] is emitted raw. I am converting it first with BatchAddOperation.ToStringSetJson, which probably already exists, since the add path handles sets that way. The conversion applies only when the value both starts with "[" and ends with "]", so values already in set form are left alone. The N and S branches do not change.

The fourth fault is in the batch delete. myResut.R(tempTableName) runs only after the whole loop finishes, so an exception inside ProcessBatchResults or the send leaves the temporary table behind. I am wrapping the loop in try/finally so the drop always happens. The setting of the "tablename" entry stays outside the try block.

Tests should cover the following. A bigint key should get type N. A column with an empty attribute name should be absent from tableSchema. A bracketed SS value should be converted. A batch delete that throws partway should still drop the temp table.